When a container is created, the storage picker shows far too little free space for each active rootdir storage, often 0 MB. Free space should appear correctly in MB, so users can see which storage actually has room and choose it.

The code runs `pvesm status -content rootdir` and has awk keep active rows past the header. For each row it prints name, type and the sixth column divided by 1048576, formatted with %d as an integer. The result is split into name|type|MB triples. The comment labels that value as free MB. pvesm reports its sizes in KiB, not bytes, so dividing by 1048576 produces GiB, not MB. Because %d truncates, any storage with under 1 GiB free shows 0, and larger ones are off by a factor of 1024. Any code that reads this number as MB, for display or comparison, is wrong by the same factor.

The fix is to divide by 1024, which turns KiB into MiB. I will also change the comment so it says the input is KiB. I'm keeping the unit conversion inside awk and not moving it into C#, because that keeps the MB field an integer and leaves the parsing code as it is. I should still check where the MB value is consumed, in case some code compensated for the old unit. A test should feed one pvesm row with a known KiB value, for example 2097152, and expect 2048 MB.